The image menu items on these expert pages (the status output page and the administration page) still pass `ImageDisplayMode.ActualSize` as the display mode. Other device-model pages pass `ImageDisplayMode.Auto`, a default `ImageMenuListItem.ImageType()`, or an object initializer. The image entries should be built the same way everywhere, so the pages keep working with the current `ImageMenuListItem` constructor and the image still shows in its column.

On both pages the image item takes three things: the display mode `ImageDisplayMode.ActualSize`, `MenuListItemAttribute.Read | MenuListItemAttribute.Write`, and a `DataObjectReferenceValue` naming the page's image object. A trailing `false` follows. Across the other pages the first argument takes several forms for the same job. I am standardising the leading argument on a literal `0`. Pages that now use `new ImageMenuListItem.ImageType()` would land on that same zero default. A bare `0` converts implicitly to any enum type, so I don't need to pin down the parameter's exact type. Naming a specific enum member again would bring back the coupling I am trying to remove. The one initializer-style page gets the two-argument constructor instead, with the border attribute and the image reference.

One edge case needs a look before I commit. `ActualSize` may not be the zero value of whatever the parameter is now, so passing `0` could change how these two images are sized. The attributes, the image names and the trailing `false` stay as they are. The columns also stay the same: the break before and after the image on the status page, and the single break on the administration page. A test should build both lists and check that the image item sits at index 12 on the status page and index 4 on the administration page. It should also check that each item keeps Read|Write and points at its own `..._Image` object name.